Some of the clan frontend tests check the backend's own rules instead of what the game client does. One test has the server filter clans by region, members, trophies and open access, checks that a new clan made after a deleted one gets its own id, and checks that a clan refuses a player short of trophies. Another asserts how many popups are waiting in the queue. When the backend or its data changes, these tests fail even though the client is fine. The clan tests should cover only client behaviour, so that failures point at real client faults.

In the clan creation test, the player presses create clan, takes the CreateClanPopup from PopupManager and presses its commit button. The test then asserts that exactly one popup is in PopupManager.Instance.QueuedPopups before it closes the creation popup and waits for a GenericPopup carrying the name error. Further down the file, a private helper, Found, builds AdvancedSearchFilters, sends Profile.RequestFindClansAdvanced with the "seek" term, waits with LadderTests.Answered and returns the sorted clan names. The test that uses it drives two or three other-device players through createCartel2, leaveCartel, changeCartelDetails2 and joinCartel.

Almost everything that test asserts is server logic. Which clans match a region or member filter, whether a clan id is reused after its clan is deleted, whether recommended clans match the player's language, and whether "notEnoughTrophies" is the join error are all decided by the backend. The client only builds the request and shows the answer. So the test pins down the backend's behaviour, not the client's. The QueuedPopups count is similar: it is an internal queue detail. What the player actually sees is the error popup after the creation popup closes, and the test already checks that.

I could rewrite the search test so it checks only what the client sends, for example the output of filters.GetRequestArgs(). I won't build that here, because that needs its own small test and the current one is built around other-device setup. The cleaner move is to delete the whole search test, and Found with it, since nothing else uses that helper. For the popup test, I keep the close-then-pump check for the GenericPopup and only drop the queue count. The later steps of the flow then run as before: closing all popups and going back to the home screen.

Other tests are being cut the same way: gift inbox and friend-list checks, the achievement validation call, the backend's unknown-command link error, the missing-tweak default, and arena win/loss payouts. The quest test now draws its quests from data/Backend.json instead of naming them. So this file should match that direction and not keep backend-rule tests alone. After the removal I need to check whether this file's usings are still needed, for example the one for System.Linq, and whether LadderTests.Answered or the SocialTests Other helper still have callers. The second of those helpers probably still does elsewhere.

What should stay pinned down here is the client flow. An invalid clan name at commit must end with the GenericPopup error showing once the creation popup is closed. Navigating back to the home screen must still show it alone. Neither check should depend on how many popups are queued or on what the backend does with searches and joins.